When an input filter applies more than one rule, such as the default "C++コメントを削除" filter, positions in the filtered text do not map back correctly to the original file. Each rule's mapping must build on the previous rule's result, and mapped positions must stay inside their range.

Today a rule's `IntRangeMappingList` is built on its own. I have no way to start a list from the finished mappings of the previous rule, so a second rule's positions are not composed through the first. I plan a copy-style constructor taking the source list. It starts empty and keeps `src.MappingData` as `prevData`, so each `Add` composes onto the source's finished mappings instead of copying them. The callers in the filter code still need a look so they chain rules through it.

The lookup also needs fixing. It picks the mapping with the largest `Src` not above the position and returns `src - maxMapping.Src + maxMapping.Dest`. That extrapolates past the end of the mapping, so a position inside text that a rule removed lands beyond its range. I clamp the offset to `maxMapping.Length`, so such positions fall at the end of the mapped range. A test should run a two-rule filter and check that positions before, inside and after the removed text map back to the right original offsets.